The lobby throws when a client is connected but has no player yet. This happens when another player rejoins with their guid, and again when that client disconnects before it has a player. Lobby joins and disconnects should keep working in both cases.

In newPlayerJoined, I search NetworkServer.connections for the connection whose identity.netId matches the joining player's netId. Any connection that has no player object yet has identity equal to null, so the lambda dereferences null and throws before the match is found. The disconnect handler has the same fault. When it is called for a connection with no identity, the comparison against playerList[i].playerId reads conn.identity.netId and throws.

The fix is to check that identity is non-null at the point where it is dereferenced. In the search, a connection without an identity just doesn't match. In the disconnect loop, it matches no seat, so nothing is cleared. Skipping such connections is right, because they cannot own a seat. The lobby test and the scripted walkthrough should add a bare connection with no player to NetworkServer.connections before a rejoin, then disconnect it. The test must check that the rejoin still takes the right seat and that the player count is unchanged.